The dialog for importing a preset winners list (导入预设中奖名单) duplicates the ordinary Excel import dialog: its own layout, its own theming and its own copies of the open, cancel and OK handlers. Any fix to one dialog has to be repeated in the other, and they can drift apart. The preset-winners import should offer exactly the same file choice and options as the normal Excel import, and differ only in its window title.

Today frmImportExcelPreDef is a partial Window with its own XAML. Its constructor calls InitializeComponent and applies App.Theme through ThemeManager. cmdOpen_Click shows an OpenFileDialog filtered to .xls and .xlsx and writes the chosen path into txtFile. cmdCancel_Click closes the dialog with a false result. cmdOK_Click casts Owner to MainWindow and copies txtFile.Text, chkFirstRowIsName and chkPreserveOldData into mstrDataFile, mblnFirstRowIsName and mblnPreserveOldData. That is probably the same thing frmImportExcel does, so the simplest fix is to derive from frmImportExcel and only set Title to "导入预设中奖名单" in the constructor. I will keep it a plain, non-partial class with no XAML of its own: a XAML window can be subclassed from code, but not by a second XAML file.

Before relying on the base class, I still need to confirm that frmImportExcel's constructor applies the theme, has the same three controls, and hands back the same MainWindow fields. I also need to confirm its InitializeComponent and resource URI resolve correctly when the runtime type is the subclass. The old frmImportExcelPreDef.xaml has to come out of the project, or its generated partial would clash with the new class. Callers that construct frmImportExcelPreDef and read those MainWindow fields after ShowDialog should need no change. A test should open the preset dialog and check the title. It should then choose a file, toggle both checkboxes, press OK, and assert that the owner's three fields and the true DialogResult match. It should also check that Cancel returns false.